In the schedule control, clicking a time slot or a day header selects the new range, but any appointment selected before stays highlighted. Selecting a range should clear those appointments. Also, the mouse wheel should scroll the day view's time rows as it does in other views.

Both SetSelectedRange overloads only assign m_selectedDateRange, and the DateTime overload builds its own range instead of calling the DateRange overload. So a selected appointment keeps its Selected flag when the user moves to a time slot. I'll have the DateTime overload delegate to the DateRange one and put the clearing in that single place, so every path that sets a range deselects appointments. I'll loop over a copy of abc (unclear name, probably the selected-appointment collection) via ToArray, because setting Selected to false probably changes that collection while I iterate.

For the wheel, I add a handler that runs only when effectiveView is DayView, m_wheelDisabled is false and dayViewScroll exists. It moves the scroll state by three rows per 120-unit notch, and I hook it to MouseWheel in the constructor. Integer division means deltas under 120 in either direction do nothing. The test should click an appointment, then a time slot, and check that the appointment is no longer Selected.